In the add/edit employee form, the user ID, password, title, first name and middle initial boxes each strip non-breaking spaces as the text changes. This cleanup goes through the legacy Visual Basic string helper. That helper treats an empty box differently from a plain string operation, and it ties this form to that runtime's behaviour. We now drive the form from automated administration tests that add, edit and sign in employees. Typing into or clearing any of these fields should leave exactly the text minus non-breaking spaces, the same way on every runtime we run on.

Each of the five TextChanged handlers (userIDtxt, pwTxt, titleTxt, firstNametxt, miTxt) sets changesMade to True. It then writes back the box's text with every ChrW(160) replaced by an empty string, using the Microsoft.VisualBasic Replace function. That function is documented to return Nothing rather than an empty string when its input has zero length. So clearing a field makes the handler assign Nothing to Text. The result then depends on how the TextBox and the VB runtime in use handle that. The new administration tests load Mono.Data.Sqlite and set these boxes' Text directly, so I want this path to rely only on the framework's string type.

The fix is to call the instance method String.Replace on the text. It returns an empty string for empty input and never Nothing. ChrW(160) is a Char, and the replacement is a String. I expect the (String, String) overload to be picked after widening the Char, but that resolution is worth confirming. I prefer this to keeping the VB function and adding an empty-text guard in each handler. The guard would add five near-identical branches for a case the framework method already handles.

Writing Text inside its own TextChanged handler is the fragile part. If the write-back counts as a change, the handler runs again. I expect that to stop once the text holds no non-breaking spaces, because the next write assigns an equal value, but I should confirm that. The clearing case deserves the same check, since a difference between Nothing and an empty string there could show up in how the handler behaves. Text that has no non-breaking spaces should come back unchanged. The form probably has other places, such as its KeyPress handlers or save logic, that use VB string helpers. I can't tell from these handlers whether those need the same treatment, so they still need a look.

A test should fill these fields through the form, including one containing a non-breaking space, and save. It should then check that the stored user ID or name has the character stripped. It should also check that the new user can sign in with the ID and password as typed. Clearing a field and saving should end in the form's normal validation, not an error. The administration test that adds, edits and signs in employees is the natural place to pin this down.